The reply-handling code for HART devices is hard to follow and maintain. Protocol values are written as bare numbers: the command that gets special treatment, the status bits that mean a device or checksum error. Several locals have meaningless names, and the protected method that raises DeviceParceDone is named as if it were about detection. The uint32 branches of the register parsers also build a float value that is never used. I want this code to read clearly, using the existing protocol constants and descriptive names, with no dead work, while every reply is parsed and reported exactly as it is now.

The code sends commands through hart.ReadWait and, on the first send, passes false as the third argument only when cmd is 0. It retries up to four times in a loop counted by ib_a. When reporting errors it tests Status1 against 0x80 and then 0x08 to add the Russian "device error" and "CHK mismatch" text. For device type 0xB2B it reads register 255 through command 150 using an array called cmd111. The parsers for commands 150/151 and the 32-bit ones copy reply bytes into a buffer called qwe in reverse order. At the end, the event is raised through onDetectReceive, which actually invokes DeviceParceDone.

Nothing here is broken. The issue is that the intent is hidden. "cmd == 0" means the read-unique-identifier command. 0x80 and 0x08 are the communication-error and checksum-error status bits. qwe is a big-endian value turned around for BitConverter. In every uint32 branch, a Single is built from the same bytes and then thrown away, which misleads anyone reading it into thinking the float matters. The raiser's name does not match the event it fires.

I'll use the enum members that the project probably already has: code_Command.Read_unique_identifier for the command check, and _STATUS_2.COMMUNICATION_ERR and _STATUS_2.CHECKSUMM_ERR for the status bits. I could add local constants instead, but that would create a second source of truth next to the protocol enums. For the bit tests I'll write "(Status1 & mask) != 0" instead of comparing the masked value to the mask. For a single-bit mask the two are equivalent, and the first form does not repeat the constant. I still need to check that these enum members really hold 0, 0x80 and 0x08. It is unclear why a status-2 enum is used for Status1, and if the values differ, the error text would change without any warning. I also need to confirm that comparing cmd with the enum compiles the same way the integer literal did.

For OpenDeviceForm, I'll drop the explicit (int) cast on generic_device_params.DeviceType in both calls. The expression "DeviceType & 0xFFF" shows the field is integral, but I have to confirm that an overload taking that type exists. Otherwise the call either fails to compile or binds to an unintended overload. The second argument, which parses register 255's Data as hex, stays as it is. It still throws on empty or non-hex text, and I'm not changing that in this pass.

The renames are local: ib_a to retry, cmd111 to subtype_register, qwe to value_bytes, and the comments that mention qwe updated to match. Renaming the protected virtual raiser is the one change that reaches outside the method. Any derived class that overrides onDetectReceive would no longer compile, so I need to search the project for overrides and callers and update them. Removing the unused register_value_float from the uint32 branches does not change Data, Update, or the iw += 4 advance in those branches.

Tests should confirm that parsing gives the same output as before. A 150 reply with code 0x05 followed by 0x01 0x2C should still give 300. A big-endian uint32 and a float should still decode to the same strings, with the comma decimal separator. Command 0 must still call ReadWait with false. Status1 values with only bit 0x80 set, with 0x80 and 0x08 both set, and with neither set must produce the same messages and colours as they do now. The DeviceParceDone event must still fire once per parsed reply, carrying indata.CMD.